The code has naming noise that makes it harder to read and maintain. The city-to-area building loop calls its loop variable `city1`, which suggests a second city that does not exist. Elsewhere there are misspelled fields and meaningless temporaries. This is a readability cleanup: names should say what they hold, and behaviour must stay exactly the same.

The loop that builds `AreaFileData` walks `_map.cities` with a variable named `city1`. It uses that variable to look up the country and province, to log an error when the province is missing, to compute height from `unity2DLocation`, and to fill a `CityFileData` with `uniqueId`, `name` and `population`. The "1" suffix means nothing, because there is only one city in scope. It reads like a second variable is lurking somewhere. Renaming it to `city` everywhere in the loop body is the whole change for this file.

Before I rename, I need to check that no other local in that method is already called `city`. C# would refuse to compile that collision, so the compiler will flag it if I miss one. The error-log text stays identical, since only the concatenated variable changes and not the literal strings. This pass also renames the misspelled `Popululation` field to `Population`. Any remaining references to the old spelling will fail to compile, which makes the rename easy to finish. But if that field is ever serialized by name, saved data could stop loading, and that still needs a look. No new tests are needed, because the behaviour does not change. Existing area-generation output should match before and after.